The end-of-day slip does not show how much cash shortage and surplus was booked in the period, and it does not show what each cash box took in. Cashiers reconciling a day need both figures on the printed report, next to the other totals.

The GunSonuFisi type carries string totals such as ToplamGelirGiderFark, along with detail lists for sales, collections, payments, income and expenses. It has no place for shortage or surplus totals, and none for a per-box breakdown. The page that builds the slip already tracks ToplamAcik and ToplamFazla as local decimals. The new GunSonuReport binds by field name, so the type needs matching properties. I am adding ToplamAcik and ToplamFazla as strings, following the existing totals, for movements booked as KasaHareketiIslemTuru.KasaAcigi and KasaFazlasi. I am also adding a KasaListesi property.

For KasaListesi I reuse GiderlerGelirler instead of creating a new row type. Its AciklamaAdi and Tutar already fit the report's generic Liste helper: the box name goes in AciklamaAdi and the box's net take goes in Tutar. Like the other lists, it may be null when there is no data. The page that fills the slip has to populate these, and probably now draws on all boxes instead of only the start year's. A test should pin down that shortage and surplus rows land in the right total and that each box's net take sums correctly over the whole end day.